The DriveNavigationManager partial class does not build as a whole. Its callback-registration part still refers to the old names for the two lists of registered actions, while the other parts of the class now use different names for those lists. The registration code needs to use the same lists as the rest of the manager, so that callbacks for buttons, for all drives and for file or offline drive items end up where the navigation code reads them. How registration works (matching rules, one entry per item, separate item list) must stay exactly as it is.

This part of DriveNavigationManager registers three kinds of callbacks. Button callbacks look up an entry in RegisteredButtonActions by DriveItemName. If one exists, they call RegisterToDrive on it, so one entry can hold callbacks for several drives. If none exists, they add a new RegisteredDriveAction whose DriveItemId is set to the name. The all-drives registration uses the same list but matches by DriveItemId and sets a single GeneralCallback. Drive-item callbacks go to a separate list, RegisteredDriveItemActions, also matched by id. The other parts of the partial class now use RegisteredDriveActions: the Bluetooth snapshot, for example, passes this.RegisteredDriveActions to GetDriveActionsToUpdate. They also call renamed helpers such as RegisterToDriveButtonCallback, RegisterToDriveCallback, RegisterToDriveItemCallback and MakeNavigationItemsUseConnections. So the names in this file no longer match, and the class probably fails to compile.

The fix is a rename only. Every use of RegisteredButtonActions in this file becomes RegisteredDriveActions, and RegisteredDriveItemActions becomes RegisteredFileDriveActions. I also update the comment about ids never colliding so it names the new list. I could add aliases that keep the old names pointing at the new collections. I won't: that leaves two names for one list, and with partial classes that is how this kind of drift starts. One set of names across all parts is cleaner. The declarations of the collections live elsewhere in the class, and I still need to check that they really use these two names and types.

Behaviour has to stay the same, so I keep every lookup predicate and every constructed entry as it is. Button registration still matches by name, and the all-drives registration still matches by id on the same list. Because a button entry uses the name as its id, an all-drives registration with that id can still land on the button entry; I leave that as it is. File-drive items stay in their own list, so an id there cannot clash with one in RegisteredDriveActions. The log messages stay unchanged. Other callers in the project that name the old list directly still need a look, since they would break the same way.

A test should register a button callback twice under one name for two different drives and check that RegisteredDriveActions holds one entry with both drives. It should register an all-drives callback twice under one id and check that the GeneralCallback is replaced, not duplicated. It should also register a drive-item callback whose id matches an entry in RegisteredDriveActions and check that it lands only in RegisteredFileDriveActions.